Several getters in the lofted flange circle-to-circle consort, and in related lofted flange, sketch and combo-box code, assign a value to a local variable only to return it on the next line. This adds noise, makes simple accessors look like they do more than they do, and slows review. The methods should return their values directly, with the same results, so that these trivial accessors read at a glance across the codebase.

Right now each image getter in this consort (getBackGroundImage, getActiveIconImage, getInactiveIconImage, getHoverIconImage, getDisabledIconImage) declares a local string named image, assigns it a constant name such as "LOFTED_FLANGE_CIRCLE_TO_CIRCLE_ICON_HOVER", and returns it. getTransitionType does the same with a java.lang.Integer local holding ILoftedFlangeOperation.TRANSITION_CIRCLE_CIRCLE. None of these locals is used for anything else, so nothing is lost by returning the value directly.

I am choosing to return the expression in place rather than lift the strings into shared constants or restructure the overrides. Moving them would touch the class hierarchy and invite naming debates, while this cleanup is meant to leave behaviour exactly as it is. The same pattern turns up in nearby code: the lofted flange page's getTransitionType and its k-factor getParameter, getValueFromComboBox, and the sketch XYZ sponsor factories, MemberwiseClone and ToString overrides. I'll apply the identical simplification there so the style stays consistent. For MemberwiseClone, ObjectImpl.clone(this) still has to run before base.MemberwiseClone(), so only the trailing local goes. The intValue unboxing and the casts in getValueFromComboBox stay as they are.

There are no real edge cases. Every returned value is a literal, a constant, a field, or the result of the same call as before, so evaluation order does not change. A test only needs to pin the returned strings and the transition type, which should already be covered. Ideally the image names get checked against resource lookups so a typo made while editing shows up.